When a grid is exported without an explicit export-column list, every visible, bound, non-image column is included, even columns the caller has marked as hidden. Hidden columns should be left out of that default list so exports contain only the intended data.

When `_exportColumns` is empty, the export code walks `_dataGrid.Columns` and builds the list itself. It adds one name per visible, bound, non-image column, using `UpdateField` instead of the column name for `DataGridViewComboBoxColumnEx` columns. It skips duplicates. It never consults `HiddenColumns`, so a column the caller asked to hide still lands in the export whenever it happens to be visible on the grid.

The smallest fix is to extend the existing duplicate check so a name is added only if it is neither already in `_exportColumns` nor in `HiddenColumns`. I compare against the same resolved `columnName`, so for combo columns the `UpdateField` is what gets matched against `HiddenColumns`. That matching is probably what callers put there, but I should confirm it. If `HiddenColumns` can be null, this check would throw. That error would end in the same message box as a null grid, so I need to make sure it is always initialised. A test should pin down two cases. With an empty export list and one hidden column, the hidden column is absent from the export. An explicitly supplied export list is left untouched.